Pinching with two fingers to zoom the model also spins it. If the fingers drift sideways during a pinch, the model turns around its z axis as well as scaling. A pinch should only scale the model; rotation should come only from a single-finger drag. The current pinch test hides this because one finger never moves.

In Move, the drag branch takes the change in Input.mousePosition since the last frame and adds it to localEulerAngles, whatever the number of touches. During a pinch the mouse position probably follows a touch, so any sideways drift of the fingers is read as a drag and rotates the model while it scales. The simplest fix that fits the existing code is to apply that rotation only when Input.touchCount is 1. I still update startPosX and startPosY every frame, so lifting a finger back to one touch does not cause a sudden jump. I could try to strip the drift out of a two-finger gesture, but a pinch is never meant to rotate, so skipping the rotation is cleaner.

The pinch test in InputTests has to cover the drift. I move the first finger from 0 to -20 and shift the second finger by the same amount, so the gap and the expected scale factors stay the same. Right after the first pinch frame I assert that the signed z angle is 0. The later scale-range checks should still pass with the shifted positions.